Several local names in the gift-table code no longer match what they hold, which makes it hard to read. The downscaled texture is called "correct", the inside-sample counter in the heart drawing looks like "few", the plus-shape distance is called "star", and full-screen captures are called "half". In the gift window, the time constant for how long the list stays visible is used as a 10-pixel text gap, while the timer's initial value is hard-coded instead of using that constant. Names should describe their contents and the constants should mean one thing, so later tuning doesn't silently shift the layout.

In `HediyeTablo`, the helper that renders `kaynak` into a temporary render texture and reads it back builds the result in a local named `dogru` ("correct"). Nothing about it is more correct than the source. It is the smaller `b`×`b` copy with mipmaps, so I'm renaming it `kucuk`. The heart icon loop counts how many of its 4×4 sub-samples fall inside the curve and divides by 16 for alpha. The counter is named `az`, which reads as "few", so it becomes `icSay`. The other branch carves a plus out of a disc, and the comment calls it a plus, but the signed distance is stored in `star`. It becomes `arti`. The screenshot coroutine in `HediyePenceresi` stores `ScreenCapture.CaptureScreenshotAsTexture()` in `half` and `half2`, yet these are full-screen captures, and the first one's width and height get logged. `goruntu` and `goruntu2` describe them better. None of these renames changes any arithmetic.

Two spots in `HediyePenceresi` are more than naming. The first is `gosterT`. Its doc comment says it starts at GORUNME so the list shows for 10 s on launch, but it is initialised with the literal `10f`. If someone changes GORUNME, the launch display time would quietly disagree with the rest of the window logic. I'll initialise it from `GORUNME` so the comment and the code say the same thing.

The second is the text layout. On the left side, `yazSol` is computed as `kenar + r + GORUNME`, and the comment above it explains the start as 14 + 78 + 10 = 102. That last term is a 10-pixel gap between the icon and the text, not a duration. It only gives the right answer because GORUNME is probably 10 as well. I'll write the gap as `10f`, which matches the comment and the right-side branch, where `yarim + 8f` also uses a literal pixel gap. The alternative is a named gap constant, but the comment already spells the number out and the width formula `yarim - r - kenar - 18f` uses bare literals too. A single new constant for one term would be inconsistent with its neighbours.

I want to be careful that this is behaviour-neutral under today's values. If GORUNME is 10, both `gosterT` and `yazSol` produce the same numbers as before. If it isn't, the old code had a display time that didn't match its doc comment and a text offset that didn't match its comment, and the new code fixes both. I'll check GORUNME's declaration and its other uses before assuming either case. I also need to confirm nothing else in the window reuses the time constant as a length.

Apart from these locals, everything stays as it is: the filter mode, the `Apply(true)` mip generation, restoring the previous active render texture, the sub-sample offsets and the 1.3 scale in the heart. The capture file names and the log text stay the same too. Every reference to each renamed local sits within its own method, so there are no callers to update.

For verification, a test or manual check should confirm a few things. With `r` = 78 and `kenar` = 14, left-aligned text starts at x = 102 whatever GORUNME is set to. `gosterT` starts equal to GORUNME. The generated heart and plus icons match their previous pixels exactly. The downscaled texture keeps `kaynak.name` and still has mipmaps.